On the news screen, closing every news card leaves the player on an empty screen with nothing to do there. Closing the last card should take the player back to the screen they came from, so the news screen never stays open and empty.

Right now the news list instantiates a NewsElement per profile into the container, activates it, calls Init, and does nothing else. When a card is closed nothing tells the list, so once every card is gone the list stays on the news screen with an empty container. I need the list to hear about each close, so I'll subscribe to the element's OnClose event at instantiation. The handler counts the NewsElement children still in the container and, if this is the last one, calls GameManager.Instance.UIControl.ToPreviousScreen(). That needs the PeldaTia.Core using.

The subtle point is timing. When OnClose fires, the closing card probably hasn't been destroyed or detached yet, so it still counts. That's why the check is <= 1 rather than == 0. GetComponentsInChildren without includeInactive skips inactive cards. If an element deactivates itself before raising the event, the count could read 0, and <= 1 still covers that. A test should open the news screen with several cards, close them one by one, and check that the screen stays news until the last close and then becomes the previous screen (province).